The overlay pane base class still reads the current modifier keys through the old keyboard helper, and it resolves its editor's color scheme through the old resolve method. The rest of the SyntaxEditor code is moving to the shared platform helper and to the editor's color-scheme getter. This class should make the same move, so that it builds against those APIs and behaves like the other editor parts. The color scheme must still fall back to the renderer manager's scheme when no editor is available, and key handling must work as it does now.

OverlayPaneBase reads modifier state in three places, all through KeyboardHelper.GetModifierKeys(). The first is OnKeyDown, where it sets e.Handled from ProcessKeyDown. The second is the Escape branch of command-key handling. That branch always returns true, even when AllowEscKeyToClose is false. The third is dialog-key handling, where base processing runs only if ProcessKeyDown returns false. The ColorScheme property calls view.SyntaxEditor?.ResolveColorScheme() and falls back to UIRendererManager.ColorScheme. Other editor code now uses PlatformHelper for input and dispatch helpers, and the editor exposes GetColorScheme(), so I need to move this class to the same APIs.

I'll replace each modifier read with the PlatformHelper.CurrentModifierKeys property. I'll also switch the color-scheme call to GetColorScheme() and keep the null-conditional and the fallback unchanged. I don't want a local wrapper that keeps the old method names alive. The other files call the new members directly, so one pattern across the codebase is simpler. The control flow stays exactly as it is. OnKeyDown still calls base first and then overwrites Handled. Escape still returns true no matter what ProcessKeyDown says. Only the source of the modifier value changes. I should check that CurrentModifierKeys returns the same Keys flags as the old helper, or ProcessKeyDown overrides that test for Ctrl/Shift/Alt could break.

A test should press Escape with and without modifiers and check that the command-key path reports it as processed. It should check that unprocessed dialog keys still reach base handling. It should also check that ColorScheme comes from the editor when one exists and from UIRendererManager when SyntaxEditor is null.